Going back to the weapon selection scene a second time breaks it. The weapon icons register again, and that fails on a duplicate key, so the saved weapon for a slot is not restored. Reloading the scene should put the saved weapon back into its slot every time, not only on the first load.

Each JEGUISelectWeapon's Awake adds itself to the static JEGUISelectWeaponSlot.guiSelectWeapons dictionary, keyed by weaponType.ToString(). The dictionary is static, so it outlives the scene. When the scene loads again, the new Hunter icon calls Add with a key that is already there, pointing at the destroyed icon. Add throws, and the slot then probably can't find the live icon to restore "selectedWeaponSlot0". The simplest fix is to call Remove on that key just before Add, so the new instance replaces the stale one. I could clear the dictionary when the scene loads or unregister in OnDestroy instead. Those touch more code, and they depend on the order of teardown and Awake.

One side effect: two live icons with the same weaponType no longer throw, and the last one wins, which seems acceptable. The test should load the "Weapons" level twice, with a saved preference of "Hunter" for slot 0. After each load it should assert that the hunter icon's parent is the slot's transform.